Frames with bit-rate switching but a standard identifier are reported with an extended/XL identifier format, and frames with an extended identifier and no bit-rate switching are reported as standard. The id format must follow whether the identifier is extended, independent of bit-rate switching, so decoded frames show the correct identifier type.

GetIdFormatFromFlags first splits on CanFlags.FdFormat, choosing between Standard/Xl or FdStandard/FdXl. Inside each branch it currently tests CanFlags.Brs to pick the extended variant. That is the bug. Brs is bit-rate switching and is already reported on its own through GetBrsFromFlags. It says nothing about identifier length. So a standard-id FD frame with BRS becomes FdXl, and an extended-id frame without BRS is misclassified as Standard. The fix is to test CanFlags.ExtendedId in both branches instead. The FdFormat split and the rest of the structure stay as they are. I also need to fix the summary comment on the method and the example comment at the call site, which both tie the id format to Brs.

A test should pin down all four FdFormat × ExtendedId combinations with Brs both set and clear. It should confirm that Brs never changes the id format, and that GetBrsFromFlags still reflects Brs alone. I also want to check whether any other converter or caller builds flags assuming the old Brs meaning. The reverse direction, from id format back to flags, probably needs the same correction.